The Job 7 screen tests set up a clerk's permissions by hand. Each one creates a group, writes level rows, reloads the tables and sets the operator fields inline, and the group and module-lookup helpers are private to this test class. Other screen test classes need the same "signed in as a clerk with this power over these modules" setup. That setup should be shared so it is done the same way everywhere and loads what the real login loads.

Right now this test class has private helpers, NewGroup and ModuleID. The side-bar test builds a cloned level table, adds one row for 职位信息 at CreateLevel, clears the IDs and saves them with CreateLevelRows. It then refreshes ClinetDBTable.OperationLevelTable, sets OperationFrame's Operator, PersonnelType and GroupID to a 业务员, and constructs an OperatorCheckLevel. Copying that sequence into other test classes would let the copies drift. This sequence also refreshes only the level table, while an OperatorCheckLevel probably copies both the level and module tables into its own DataSet, so the module table should be reloaded too, as the login does.

I am moving NewGroup and ModuleID into the shared screen-test helper next to Db and making them public. I am adding a LoginAsClerk(power, params modules) there that takes several modules at one power and returns the OperatorCheckLevel, which needs the LorvaBex.vAssembly.Level using in that file. The test here then collapses to one call. The side-bar assertions should behave the same, since the group, rights and operator state match what the inline code set, plus the reloaded module table. The edge case is an unknown module name: ModuleID's Single() throws, which is fine for a test. Each call makes a fresh uniquely named group, so tests don't share rights.